The BedLocator script, which renames beds and keeps the radar markers for beds up to date, uses throwaway local names such as bed2, beds2 and p2. These names don't say what the values are, which makes the marker-reuse logic in UpdateBeds hard to follow and easy to break. Rename these locals to say what they hold, with no change in behaviour.

Renaming a bed currently builds a new Bed at the same coordinate with the typed name and adds it to the world. The comment says the BedChanged handlers then refresh the radar. In UpdateBeds, a dictionary called beds2 collects the markers for this pass. When a bed already has a RadarPoint in bedPoints, that entry is removed from bedPoints and moved into beds2. Otherwise a fresh marker named p2 is made with CreateBedPoint and added instead. At the end bedPoints is replaced by beds2. The comments depend on the reader telling the old map from the new one, but "beds2" sounds like another list of beds rather than the next bed-to-marker map. So I'm renaming it newBedPoints, p2 to newPoint, and bed2 to renamedBed.

These are pure local renames inside one class, so none of the logic, the comparisons or the Remove/Add order changes. The leftover entries in bedPoints still stand for removed beds, as the comment says. The fields and the public surface keep their names, so other code shouldn't need edits, though I'll build the project to confirm. A test of the renaming alone adds little. Any existing check that reused markers survive and markers for removed beds are left over should still pass unchanged.